The admin check that decides whether the winners text shows each owner's email next to their name still asks for a single role value, `SelviVioRole.Admin`. The admin role is being reworked across the project, so this check needs to follow the users model's single notion of "current user is an admin", keeping owner emails visible only to admins.

Right now `GetWinners` sets `isAdmin` by calling `UsersModel.HasCurrentRole(SelviVioRole.Admin)`, and that value decides whether the owner email appears beside each winner. Elsewhere the role handling is changing. The sanctions handler, for example, now checks `HasCurrentRole` against `PlayerRoleIds.SanctionsAdmin` and no longer uses `RoleKinds.Admin`. Keeping a hard-coded enum value here would tie this entity to an admin definition that is moving. I'll switch it to the users model's `HasCurrentAdminRole` property, so "admin" is decided in one place. I won't pick some specific role id here, because that would only repeat the same coupling.

With the enum gone, the `Users.Types` using is no longer needed, and neither is the `Localization.Models` using, so both can go. A test should pin down that the winners string includes emails when the current user is an admin and leaves them out otherwise. I still need to confirm that `HasCurrentAdminRole` covers every role that counted as admin before.